Several annotation mark classes carry numbered names such as PolygonAnnotation2, RectangleAnnotation2 and RectangleAnnotation3, which say nothing about what they draw. Readers cannot tell these marks apart or match them to their behaviour. They should have descriptive names that reflect what each mark is, with behaviour unchanged.

The numbered polygon class is documented as a mark with an arbitrarily shaped polygon. It is built from points, a color and an optional translucent flag, and its geometry and colour live in a PolygonElement. The rectangle variants are used under ConversionCode.m and ConversionCode.c. I am renaming PolygonAnnotation2 to FilledPolygonAnnotation, RectangleAnnotation2 to HighlighterAnnotation and RectangleAnnotation3 to HollowRectangleAnnotation. This is a pure rename with no change in behaviour, so every cast, construction and local name that refers to the old type has to follow.

In this collection file the HollowPolygon branches cast GetItem() to the polygon class for Area, for ValueInformation and for registering ItemChangedHandler. Those casts switch to FilledPolygonAnnotation. The factory and conversion switches, and the Polyline handler wiring elsewhere, need the same treatment. The odd pairing of a hollow case with the filled class is outside this rename and probably deserves its own look. A build plus the existing area and value tests should be enough to pin down that nothing moved.